The equity and lots chart in the simulator's main window can stop redrawing after it is reset, after trades are rolled back, or after new closed trades are added. The points are there, but the graph stays frozen. The chart should reliably show the current series after every one of these updates.

The chart refresh routine handles three cases. In the first it clears the series and seeds the "equity" and "lots" series with a starting point at x = 0, setting needRefreshGraphs. In the second, nClosed has dropped, so it removes points with RemoveAt from the end and resets nPoints to nClosed + 1. In the third it appends new trades and widens AxisX.Maximum on both chart areas to nClosed + 1. Each block probably opens with chart.Series.SuspendUpdates() to batch its point changes, though I still need to confirm that. None of them calls ResumeUpdates at the end. Suspends are counted, so every pass leaves one more suspend open and the chart never repaints.

The fix is to balance each block by calling chart.Series.ResumeUpdates() after its point changes, just before needRefreshGraphs or nPoints is set in the first two blocks. A single resume at the end of the method would not balance the counts when more than one block runs, so each block needs its own. I should check that no block can return or throw between its suspend and its resume. A test should reset the simulation, roll back trades, then add trades, and confirm the chart keeps redrawing and shows the expected point count after each step.